When a report run fails, it fails silently. A database error closes the connection but the run keeps going. Any error during export is swallowed with no message. Names with several dots are also never exported. Failures should be shown to the user and should stop the run, and such names should export.

Today the first catch block catches Exception without a variable, closes dbConnection, and falls through to the report-file-naming step, so a failed database read still produces a report, probably an empty or partial one. The export block ends in a bare catch with an empty body, so any export error vanishes. Separately, the branch for names without an extension tests splitTargetTwo.Length == 1. A name that splits into three or more parts therefore matches neither that branch nor, as far as I can tell, the two-part branch, and nothing is written. I'll change that test to Length != 2 so every name that isn't exactly "name.ext" goes through the path that uses the generated ending added earlier.

For both catches I'll capture the exception, show ex.ToString() in a MessageBox, and return, which ends the run before the cancellation check. I keep the dbConnection.Close() in the first handler. I choose to show the error and stop rather than log and continue, because continuing is exactly what hides the problem. Showing a MessageBox from this handler, which takes a cancellation argument e, probably runs on a background worker thread. That is worth checking. Tests should pin down three things: a forced DB exception produces no report file, an export exception surfaces and stops the run, and a dotted name like "a.b.c" with fileexists true is exported.